The monthly process decides whether to charge lapse charges and change the document status by comparing only the month numbers of the transaction date and the new status effective date. Across a year boundary this gives wrong results: December against January of the next year. It should compare full calendar months, year included.

Right now, inside the monthly processing loop, the code checks tDate.Month >= newStatusEffDate_Charges.Month together with IsDtLesser before calling ProcessForLapseCharges and ChangeDocStatus to DOC_STATUS_LAPSE_CHARGED. Comparing bare month numbers breaks across a year boundary. A tDate in January with an effective date in December of the prior year fails the check even though tDate is the later month. Going the other way, a tDate in December against an effective date in January of the following year passes, and only IsDtLesser can stop it.

I'll turn each date into a single month index, Year * 12 + Month, and compare those. That keeps the month-granularity meaning, so the day of month is still ignored, while respecting the year. I won't compare the full dates, because that would change behaviour within a month. A test should cover January against the previous December, December against the next January, and the same month in the same year.